The interface that objects implement to remap their IDs during renumbering has a misspelled name, IRenumerable, which reads like "re-enumerable". Likewise, the compatibility serializer interface is spelled ICompatabilitySerializer. Both names should be spelled correctly so they are clear and searchable, and all usages should follow.

The interface with the single method Renumber(Dictionary<string, string> hash) is named IRenumerable. That name suggests enumeration, not renumbering. R3DLeadingPath, its nested LeadingpathND, ControlPointND and R3DAnnotation implement it. The scene traversal that calls Renumber(ids) and the serializer's ForceRenumber path both pattern-match or use OfType on it. The sibling ICompatabilitySerializer has its own typo. I am renaming both interfaces. I am not adding an obsolete alias, because these look like internal types. An alias would only keep the wrong spelling alive. The compiler will flag every reference I miss.

The rename is mechanical, but it has to be complete. Every implementer, every `is` check and every OfType/delegate signature must change, and so must implementers of ICompatabilitySerializer in files I haven't opened yet. Serialization is unaffected because the SerializedClass tags like "r3_leadingpath" and "r3_leadingpath_nd" stay as they are, so saved data keeps loading. A build of the whole solution is the real test. A quick check that loading with ForceRenumber still remaps leading-path and annotation IDs would confirm nothing behavioral changed.